The test for generating intercompany purchase orders from a sales order calls the purchase-creation class directly. That does not exercise the command line the way a user drives it. The test should run the class through `run` with a `--record` argument. The host should also report any error and any stray argument in one line.

Today the test seeds the master data, the order and the customer. It then constructs PurchCreateFromSalesOrder inside the same seed callback, sets parmSalesTable to SalesTable.find("SO1") and calls createPurchaseOrders before checking the vendor company ic2. That bypasses the `run` path, so nothing shows that `run PurchCreateFromSalesOrder --record SalesTable RECID` works for this class. I keep the order's RecId in a local captured from the seed, split the seed in two, and call start.Run in between, asserting exit code 0. The ic2 checks then go into a second seed.

The host needs matching work. Its catch currently filters on TargetInvocationException or XppException only. Any other failure escapes instead of printing "Stopped: …" with code 1, so I widen it. MenuArgs already reports where parsing stopped through an out parameter, which is discarded today. I use that position to reject leftovers such as `--records`. The rejection prints "Unknown argument …" with the usage and returns 2. Tests should pin down both messages and both exit codes.